The client import no longer builds against the current versions of the master-data and accounting libraries it depends on. Many enum members, a manager type and some loader signatures it uses have been renamed or reshaped, so contact kinds, salutations, tax kinds, federal states, client types, partner capital methods, account types and address loading all fail to compile. The import should build again and behave as before: every imported value should still land on the matching meaning in the libraries, so imported clients keep the same contacts, gender, tax numbers, state and partner shares.

The import maps incoming address records onto persons, companies and clients. Today it names values that the libraries apparently no longer offer: Kontaktarten.Email, Mobiltelefon and Web; Geschlechter.Herr and Frau; most of the MandantFinanzamtSteuerArt members ending in Id, and Keine; BundeslandEnum.KeinBundesland; MandantTyp.NatuerlichePerson and JuristischePerson; AdressLoaderFlags.Default and PropertiesOnly; GesellschafterBerechnungsArt.KapAnteilInProzent and KapVariabel; KontenTypen.Debitoren and Kreditoren; ArchivKennzeichnen.Standard. It also counts companies through this._mMgr.Firmen and calls NatuerlichePersonManager.LoadList with a trailing bool. All of these need to move to the names the libraries now expose. Elsewhere, PersonenkontoManager is already being replaced by PersonenkontenManager, which fits the same rename pass.

I mean to do a rename pass, not to add a translation layer or wrap the old names, since the meanings stay the same. So Email becomes EMail, the mobile and pager entries become Mobil, and "internet" goes to HomePage. Herr and Frau become Maennlich and Weiblich at all four places where an Anrede is read: in the Geschlecht for natural persons and in EinzelunternehmenAnrede for sole proprietorships. The email default rule, which makes the first active email the default when none is marked, only needs the new member name. MandantTyp becomes Person and Unternehmen, and the company count uses _pool.Firmen, which I take to be the same list under its new owner. LoadList takes the generic form LoadList<NatuerlichePerson> without the bool. I should check that the bool I drop was false before, so no flag is lost.

The tax switch needs care and not just renaming. The Körperschaftsteuer case currently finds or creates a Steuerpflicht with Steuerarten.SolmeRex, which looks wrong. I'll map it to Steuerarten.Koerperschaftsteuer. Umsatzsteuer, Lohnsteuer, Gewerbesteuer and Erbschaftsteuer get the new full names on both sides. Bauabzugssteuer, GrESt and SteuerId keep their current spelling, and Keine becomes Undefiniert but still skips with continue.

For the federal state I'll write Vallalia.Stamm.BundeslandEnum out in full, both in the Undefiniert check and in the DescriptiveEnumConverter, at all four places. Probably another type with the same short name is now in scope. The rule stays as it is: an explicit state wins, and EstBundesland is used only when none is set. The loader flags are the part I trust least. PropertiesOnly and Default both become None, so I need to confirm that None loads no more than PropertiesOnly did, because debtor and creditor address lists can be large. The same doubt applies to ArchivKennzeichnen.None against Standard in LoadPersonenkonten.

The partner method mapping is a judgment call. KapAnteilInProzent becomes NachZaehlerNenner and KapVariabel becomes NachKapital. This holds in the switch that builds the shares and again in the if/else that calls AddKapital. The two places have to stay in step, or the shares of one company get built by one method and updated by the other. KontenTypen.Debitor and Kreditor go into the LoadNummernMandant union, and its rule that the first id wins and case is ignored stays as it is.

Tests should pin the mapping of each contact kind, including "pager" and "internet". They should check that "Herr", "Herrn" and "Frau" give the right gender and that anything else falls to the else branch. Each tax kind should produce a Steuerpflicht of the matching Steuerart, and Körperschaftsteuer in particular should no longer become SolmeRex. The state string should come from the enum and fall back to EstBundesland. The per-company number should be written only when more than one company is not deleted, and the two partner methods should produce the same capital as before.